The employee round-trip test reads an employee back through several lookups. It never checks the lookup that joins an employee to team, category and department. A broken join there could go unnoticed. Extend the test so this joined read is also verified against the data it created.

The test in the tests namespace creates an organisation, category, department and employee "Asha Rao". It then reads the employee back and asserts the company id, the name by employee code, and the company short name from GetEmployeeDetailWithCompanyDepartment. It also checks the audit row count and the history text. GetEmployeeInnerJoinDetailsByEmployeeId is never called, so its inner join could drop rows or map columns wrongly with no test failing. I will call it with the same employee id, just after the company-department check.

It returns an EmployeeAllDetails. I will compare Team, CategorySName and DepartmentSName together as one object array against "T1", "Cat"+s and "Dep"+s. Those values are probably what the setup earlier in the test writes; I still need to look at the setup to confirm. One assertion keeps all three fields in a single failure message. Because it is an inner join, a missing category or department would most likely come back null. That would throw on the field access, which still fails the test. No production code needs to change.